The shape library tests go beyond the library. Two of them, picking a rectangle and dragging shapes with the move tracker, rebuild pieces of AdtDrawView by hand. They copy how the view creates its picker and its move tracker, then call ShapeMove the way ShapesMoved would. If the view's real setup changes, these copies can pass while the application is broken. We want the shape library tests to cover only the library itself, which is serialising and edge dispatch. Picking and moving should be checked through the main window as a user would use it.

Right now ShapeLibTests mixes two kinds of test. VertexList, EdgeList and the round-trip serialisation test work on a shape alone and check uids, edge types, features and the RefShape back-reference. The picker test and the move tracker test are different. They open a ShapeViewRig, add a shape through the controller, and then rebuild what the view does. One constructs a BeldaviaShapePicker on rig.View.GetMold. The other builds a BeldaviaShapeMoldCreator and a BeldaviaShapeMoveTracker against DrawCtrl, and the comments say this is done "as the AdtDrawView constructor sets up its move tracker". The class summary still calls itself "issue 3" and lists picking and moving among its jobs.

The trouble is that these two tests check my copy of the view's wiring, not the view. If AdtDrawView starts building its picker differently, or changes how ShapesMoved turns a drag into ShapeMove, these tests keep passing against the old recipe. They also reach into the tracker (StartTracking, OnMouseMove, OnMouseUp, GetDeltaLP) and into TrimPosition and LP2DP/DP2LP conversions. That ties them to internals that belong to the drawing view, not to the shape library.

The main-window test class is becoming the place where jobs are driven through MainForm's own handlers, with any dialogs answered through their real controls. Picking and moving belong to that level, so I am dropping both tests from this file and not patching them. Patching them to match the current AdtDrawView would only move the duplication. Another option is to expose the view's picker and tracker for testing, but that would widen the view's surface just for tests. I would rather check the behaviour through the form and leave the internals alone. The property sheet and controller test files are getting the same treatment. Their rig-based copies of AdtDrawView.ShapeProperty and the long undo/redo walkthroughs shrink to what those units own alone.

What stays here is the serialisation round trip and the edge-dispatch test under the existing doc comment. The VertexList and EdgeList helpers stay because the round trip still uses them. The class summary should say "serialising and edge dispatch" and drop the issue number, since that label no longer describes the class. After removing the tests, several using directives are probably dead, such as the Windows Forms and Drawing ones that served MouseEventArgs, Rectangle and Point. I will look at what the remaining tests and helpers still need before I trim any. ShapeViewRig may also lose callers in this file, and I need to check whether other test files still use it before touching it.

The edge cases these tests covered must not just disappear. The picker test checked a hit at the centre, a hit near the bottom-left corner inside the shape, and misses to the right and above. The move test checked that a positive drag gives a positive delta and is neither cancelled nor treated as a click. It also checked that every vertex shifts by exactly that delta. The main-window tests should pin down the same outcomes through the real form. Clicking inside a shape selects it, and clicking outside selects nothing. Dragging a selected shape moves all its vertices by the trimmed logical delta, and undo brings them back.

For this file, the remaining tests should keep guarding the library contract. A shape serialised and read back must equal the original, with the same vertex and edge lists. Each deserialised edge must point back at the new shape. I am not changing those assertions, only narrowing the class to what it actually owns.